Assigning an out-of-range date such as default(DateTime) to an entity's date property does not raise our HuxleyDataException with ParameterDateOutOfRange. A different, lower-level exception escapes instead. Callers rely on the Huxley exception and its code to report invalid dates, so the range check must fail cleanly.

The setter compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That probably makes C# convert the value to SqlDateTime implicitly and use SqlDateTime's comparison operators, which return SqlBoolean. The conversion itself likely throws an overflow SqlTypeException for year 1 before any comparison happens. So the very case the comment names, default(DateTime), never reaches our throw, and the caller gets the wrong exception type and no ParameterDateOutOfRange code.

I'll compare against MinValue.Value and MaxValue.Value instead, which keeps the comparison in plain DateTime. I prefer this to wrapping the conversion in a try/catch because it keeps the check simple and the bounds unchanged. The entity in the EF namespace has the same pattern and needs the identical fix, with its DateOccurredInvalidDateFormat code kept.

Tests should check that setting default(DateTime) throws HuxleyDataException with the expected code. They should also check that the exact MinValue.Value and MaxValue.Value are accepted. Finally, they should check that assigning a value equal to the current one still skips the check.